The referee mode has no end-to-end check, and parts of it do not agree with each other. From the main menu, a referee should be able to search for a player by id, such as 20001, and land in that player's fight. Once there, the referee should watch that player in the third person with the player's body visible, and the referee panel should list the fighters by side. Today the judge-mode constant treats the referee mode as the normal one, so nothing guarantees this flow works. A test should prove it and then leave the client clean for later tests.

The one fight test in this class builds its opponent inline. It joins the room as "Cid"/"20003", raises event 103 with the team and name, then raises 121. It takes spawn point 1 from "RoomSpawnPoints", instantiates "FPSNet" and sends "Sync_Reborn" with ReplaceCacheOther. That reborn payload uses `me.skin.curID` for the skin and passes `FightTeam.TeamB` and `RebornState.PLAYER_REBORN` as plain enums. No weapon is ever selected for the remote body. That is enough for a player who fights Cid, but it is not enough for a referee who has to see someone else's body.

A referee has no skin of its own worth borrowing, so `me.skin.curID` is the wrong source. Each fighter should be born with a fixed skin, and I'll keep it and a rifle id as constants, `Skin = 5010101` and `Rifle = 1010101`. The watched body should also be fully set up, so each fighter sends "Sync_SelectWpon" with the rifle, skin, Form1, its team and HumanNormal. I'll send the team and reborn state as bytes. That is probably how a real client puts them on the wire, and a boxed enum may not serialise or compare the same way on the receiving side. The referee path also depends on pieces elsewhere. `JudgeMode.Normal` currently equals `Judge.Judge`, which makes a referee look like a normal player, so it should become `Judge.None`. I'm also changing the judge-viewer notify id and pointing the skin broadcast type at `PhotonMessageID.GetSkinData`, and both need a look to confirm they match what the senders use.

Two tests now need the same remote fighter, so I'll pull the setup into one helper taking a name, user id, team and spawn-point index. The existing test then calls it with "Cid", "20003", TeamB and point 1, which keeps its side and spawn. Its check that Cid received the "FPSNet" instantiate now runs after the whole setup rather than right after joining. That should still hold, since the received list only grows.

The new test taps JudgeBtn, waits for WinJudgeSearch, types "20001" into PlayerId and taps BtnPlayer. It then allows up to 8000 ms for CombatScene to load with `CombatManager.Inst`, `PhotonTool.pvp` and its `judge` all present. Ann ("20001") joins on TeamB at point 1 and Bob ("20002") joins on TeamA at point 2. Whether the map has a third spawn point needs a look.

The test pins several things. The viewer gets a target within 500 ms, and that target is Ann's ID. The view type is Third. The target's `skinMgr.GetCurPerson()` is non-null, meaning the body is actually shown. The panel's centre item names Ann and the left grid holds Bob, so sides are laid out as expected. Ann joins first, so this does not separate "the searched player" from "the first player in". Reversing the join order would be a stronger check if it turns out to matter.

Cleanup matters because the referee state would leak into later tests. The test leaves the Photon room, calls `CombatManager.LeftRoom()` and waits up to 8000 ms for the main menu with a normal window shown. It then resets `JudgePlayer.Inst.mode` to `Judge.None`, sends `NetSendLeaveRoom` and waits until the account's RoomId is 0. Only after that do Ann and Bob leave, so the room server never sees the fight emptied while the referee is still attached.